When a shot bubble hits one that has no cloud on it, the hit bubble still has its type edited as if a cloud had been cleared. It should lose the cloud effect only when it actually had a cloud, and keep its type otherwise. Separately, the `win_type4` delay coroutine is declared with the wrong return type and needs fixing.

The cloud-handling method edits the hit bubble's type afterwards by starting `EditTypeOfBubble(bull)`. That call sits outside the cloud branch, so it runs even when no cloud was present. The old comment says so: `EditType` is subtracted from the hit bubble whether or not the cloud branch added it. A bubble that never had a cloud then has its type changed anyway. The fix is to move the coroutine start inside the branch that fades out and destroys `moveCloudTemp`. The clearing and the type edit then stay paired. A bubble without a cloud keeps its type. A test should cover a hit on a bubble without a cloud (type unchanged) and a hit on a bubble with a cloud (cloud type removed).

`win_type4` is declared `IEnumerable` but yields `WaitForSeconds`. That does not work as a Unity coroutine, because `StartCoroutine` needs an `IEnumerator`. So the return type becomes `IEnumerator`. Any caller should probably be checked to confirm it passes the method's result straight to `StartCoroutine`.